When the hot update cannot fetch the remote version list or one of the changed files, start-up carries on as if the request had worked. It should instead stop and report the update as failed, so nothing broken gets written into the data folder.

Right now the update coroutine yields on the WWW for the version list and then passes versionWww.text straight to UnityUtils.AnalyzeTxt. It never looks at versionWww.error. Later, for each changed file, it yields on the download and writes download.bytes to the local path with File.WriteAllBytes. A failed request therefore either produces an empty or meaningless version dictionary, or it overwrites a good bundle with the response body of a failed request. After that the loop keeps going and probably records the file's key as updated.

My fix is to check error right after each yield. On failure I call OnUpdateFailed and yield break. For the version list I pass string.Empty, because no single file is to blame. For a file download I pass urlFile so the report names it.

The alternative is to skip just the bad file and continue. I'm not doing that, because it would leave the data folder partly updated with no record of what is missing.

Tests should leave a listed file out of the web folder and check that it never appears locally and that start-up reports the failure.